The settings screen's volume bar shows float noise: a stored music volume of 30 comes back and is drawn as "30.000002%" instead of "30%". The percentage text should read cleanly so players see a sensible number and tests can check the shown text directly.

The bar's Draw method builds its label from _value.ToString() plus "%". It uses that string three times: once to draw it and twice in MeasureString to centre it inside BackTexture. _value is probably a float that ends up holding something like 30.000002 after a volume of 0.3 is kept and scaled back. On this runtime, the default ToString prints the shortest round-trip form, so that tiny error shows on screen. Formatting with "G7" caps the output at seven significant digits, which is about float precision, so 30.000002 prints as "30". Values that really are fractional still show their decimals. I prefer this to rounding to an integer, which would drop real fractions, and to changing how the value is stored, which would touch the persistence code.

The same formatted string has to go to DrawString and to both MeasureString calls, or the centring will drift. The settings test has a helper that parsed the drawn text and rounded it to work around the noise. Once this is fixed, that helper can go, and the test should check that exactly "20%" and "30%" are shown, including after a restart.